The slime screens have no tests for two pieces of behaviour players notice at once. The first is the slime list. Occupying slimes need a fixed place under the level, type and time sorts. The scroll bar should appear only when the list overflows, and scrolling should move a row at a time and stop at the last row. The second is the unit window. It should refuse a potion for a slime that isn't tired, and it should format recovery time correctly, with and without the Fire Opal gem. Both need tests so that later refactors cannot quietly change them.

Two areas of the slime screens have no coverage: the list in `UnitInfoHandler` and the unit window in `UnitWinHandler`. The existing tests in this class already drive the title menu through `Run` and inspect the result with "show". The sprite names on each `UB_nn/SpriteUnit` row tell me which slime sits in which slot, so I can check ordering without opening the handler's internals. I'll follow that pattern rather than calling the sorting code directly, because what matters is what the player sees.

For sorting, I add a level-5 speed slime and a level-2 occupy slime to `SlimeDataTable`. I mark the second one as occupying by setting `nOccupyingTurn` and giving it `nOccupyUnitType` farmer, which should make its sprite an "oc_" one. Under the level sort, the occupying slime should take the first row even though its level is lower, with the speed slime ("slime03") after it. Under the type sort, the occupier should rank by the type it occupies as, not its own type, so it drops to the third row behind "slime01". Under the time sort, rows should follow the join turn, which is probably the third argument to `Add`. That would put the occupier second and the speed slime third. I'm inferring which slimes the `Menu()` setup already provides from these positions, so I'll keep the assertions to the rows I'm sure of.

For scrolling, I check `ScrollBarObj.activeSelf` directly, since "show" may not report inactive objects. With only a handful of slimes it must be off. After adding twenty level-1 zako slimes and sorting again, it must be on, and a row `UB_19` must exist. Then I click and send `PushScrollBarBase`, and I expect the visible window to end at `UB_17`. A second push must leave it at `UB_17` with no `UB_18`, which pins the clamp at the last row. That clamp is the edge most likely to break with an off-by-one, so it gets its own assertion.

For the potion, I give the player exactly one potion, open the first slime and send `CheckUseItem`. A fresh slime should bring up the title message window with the `no_need_potion` text, wrapped with the existing `Shown` helper. No `ItemUseWin` should appear, and the potion count must still be 1. I check the count as well as the message because a refused potion that still got used would be the worse bug.

For recovery time, I call `GetRecoverTimeStr` on the window directly, since going through the UI would make the timing depend on the clock. The rule is ten minutes for each point of tiredness above 100, with units built from `WORD_ID` words so the test doesn't depend on the language. So 150 should give 8 hours 20 minutes 00 seconds. 100.5 checks fractional points and should give 5 minutes 00 seconds, with the hour part dropped. 90 sits below the threshold and should give just 0 seconds, which shows which parts are dropped when they are zero.

With `m_nGemStatus[FireOpal]` set to -1, the time should scale by 10/17. For 150 that gives 4 hours 54 minutes 07 seconds, which also rules out rounding seconds up. Setting the gem status this way mutates shared static data, so I need to check that the test setup resets `GameData` between tests. Nothing outside this test class should need to change.